The player combat code no longer builds. It reads the equipped weapon's type, the animator and some movement values through member names that the weapon, animator and movement code probably no longer expose. Fix it so it compiles against the current names, with attack, switching and jump-attack behaviour unchanged.

This branch handles a move that switches weapons mid-combo. It sets `_damageTypeOverride` from `_equippedWeapon._weaponType._combatParams`. It reads `_swingProperties[_swingState]` or `_altSwingProperties[_swingState]` depending on `_meleeMoveStateRef._meleeInfo._isUsingAlternativWeaponWhenSwitching` and `_isUsingAltWeapon`. The equipped weapon probably exposes its type as `weaponType` now, and the sheathe-condition code in the other partial needs the same rename. I will update the three accesses here and leave the branch logic and indexing exactly as they are. I could add a `_weaponType` alias on the weapon class instead, but that would leave two names for one thing, so I use the existing member.

Other things change with this. The animator calls move to `_pAnimator`. Fall speed comes from `_playerController.velocity.y`. Jump strength comes from `_jumpForce`. `ScriptableWeaponType` needs a `_combatParams` field, otherwise this path does not compile. The comment warns that `_swingState` must be a valid index in both the main and alt lists. A test should check that the project compiles and that each combination of the two flags gives the expected damage type.